HTTPS calls from the CGI connection class change certificate handling for the whole process and accept any server certificate in the fallback path. As a result, other HTTP code in the application is affected, and a self-signed device certificate is not refused. Failed requests also leave their error responses open, which can tie up connections. Certificate checks should apply only to this class's own requests and should honour policy errors. Error responses should be released.

Right now the request path assigns OnRemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback. That is global state, so every later HttpWebRequest in the process inherits our callback. In its else branch the callback returns true unconditionally. I'll attach the callback to the HttpWebRequest itself through wReq.ServerCertificateValidationCallback, and have that branch return true only when sslPolicyErrors equals SslPolicyErrors.None. I'm not clearing the global after each call, because that would race with other threads. The per-request property avoids touching it at all. The earlier branch of the callback stays as it is.

Separately, in the WebException handler I read the status code from e.Response and then drop it without closing it. The catch in AsynchronousResponse does the same. Unclosed responses hold connections from the service point's limited pool, so I'll close them after reading. In the async catch I need a null check, because the exception may not be a WebException, or may have no response.

A test should do a TLS handshake with a self-signed loopback certificate. It should expect a WebException and check that ServicePointManager.ServerCertificateValidationCallback stays null.